In the supplier-list parsing code, the variable holding the number of entries in the response's data array is called `pointer`. That name suggests an index or memory reference rather than a count, which misleads readers. It should get a name that says what it holds, with no change in behaviour.

The method deserializes the JSON and reads `code`. When it equals 10000, it stores `jsonObj.data.Count` in a local `int pointer` and loops from zero up to that value. For each entry it builds a `SupplierInfo` from the entry's `supplierId` and the following fields. Nothing here points at anything: the variable is only the loop bound. A reader could take it for a running position or a reference, which makes the loop harder to check. Renaming it to `count` fixes that. The declaration stays before the `if`, and the assignment and the loop condition use the new name, so the comparison `i < count` and the success path do not change.

The customer-list parsing loop elsewhere also has a misleading name: its `CustomerInfo` object is called `order`. I'm renaming that one to `customer` in the same pass. Neither rename changes what the code does, so a test only has to show that the same supplier list still comes back for a code-10000 response. It should also show that the existing handling of any other code still holds, per the comment above the `if` saying those codes return null.